There is no test showing that the medical expenses question "is the patient disabled" answers true when the chosen patient is a dependant marked as disabled. Coverage is wanted for this case so the script's behaviour is pinned down and cannot regress unnoticed.

The test class already drives page scripts through helpers like Calculate and Amount, passing page names, script names and a flat list of field-name/value pairs. What is missing is a case for MedicalExpenses_QIsPatientDisabled_Script. The scenario is that the medical expense belongs to a dependant, here "Anna", selected through MedicalExpenses.QMedDep, and that dependant's Dependant.DepDisabled1 flag is true. The script should then report QIsPatientDisabled as true. I also set MedicalExpenses.QMedDepInst to 1, which probably picks out which dependant instance the disabled flag is read from. That is the link between the chosen name and the first dependant record.

I add a single fact that calls Calculate and asserts GetBoolValue() is true. No production code changes. If the script does not resolve the dependant instance correctly, this test should catch it. A companion case with the flag false or a different instance could come later, but this pins down the positive path first.